The house test for a stopped lawn mower builds its mower by hand. It deactivates the object, adds components one at a time and reaches back through GetComponent for the controller. The rat helper and the character tests repeat the same "set fields before it wakes" setup. Tests should share one way to build such objects so each stays short and consistent.

Right now StoppedLawnMowerFallsSilent makes the mower, calls SetActive(false), adds an AudioSource and a LawnMowerController, and then calls GetComponent again to set the waypoint position. CharacterTests has a private static Inactive helper that does exactly this make-deactivate-add sequence. Rat() in the base class spells the same sequence out with a loop. I'll move Inactive up into GameTest as a protected static method, drop the private copy from CharacterTests, and have both Rat() and this house test use it.

In the mower test I'll hold the controller in a local instead of repeating GetComponent. I'll read the AudioSource at assertion time rather than keeping a separate reference. The important thing is that the waypoints must still be assigned while the object is inactive, before SetActive(true), so Awake sees them the way it would in a scene. The test should keep pinning down that the mower moves past z 1 and that its engine stops playing after stopLawnMower and eight seconds.